The ZigBee debugging business-logic class no longer compiles against the shared Common library. That library has renamed several enum members and now exposes frame-to-bytes conversion through the communication helper rather than as an extension on the frame. The receive path, the auto-reply check, the default forwarding of unhandled commands, the warning message types and the OTA-support flag in the product-info reply all still use the old names. The class needs to build again and behave as before: the same logging, the same parsing, and the same replies. Otherwise the ZigBee debugging module cannot be shipped alongside the other ZigBee handlers that have already been updated.

Right now, when a frame arrives, this class logs it by calling ConvertFrameToBytes as an extension method on the frame, passing a mask cast from the literal 15. It then calls DataAnalysis. DataAnalysis parses only when testReplyType differs from TestReplyType.Manual. Its default branch forwards unknown commands with DebugHelperType.BottomDebugHelper. Unknown or failed results are tagged with MsgType.Warining. The product-info reply writes 0x01 when SupportOta.Key equals BoolType.True. All of these names point at members that the Common library has since renamed or dropped, so nothing here resolves any more.

The sibling ZigBee handlers that are already moving to the new names tell me what to use. Conversion goes through CommunicationHelper.ConvertFrameToBytes(frame, mask). The manual mode is TestReplyType.ManualReply. The ZigBee helper type is DebugHelperType.ZigBee. The boolean key is BoolType.Yes. For the warning case I'll use MsgType.Waring. The siblings map their old FAIL to MsgType.Error, but this file's old value was a warning and not a failure, so Error would change how these messages look. The spelling Waring is odd, but I'll keep it so the meaning stays the same.

I'm keeping the (FrameFieldType)15 cast rather than spelling out the flag combination the way one sibling does. I can't confirm from here that 15 equals exactly SN | Cmd | Data | Length under the new enum values. Keeping the literal preserves today's bytes whatever the names mean. If I wanted the named form, I'd first need to check the flag values in the enum definition. I'll also keep the condition shape in DataAnalysis as "not manual, then parse" instead of the early return the siblings use. The behaviour is the same, and it keeps the edit small.

One point needs a check. Moving from the old Manual to ManualReply only keeps the same behaviour if ManualReply is the renamed form of that same mode. The siblings used to compare against ReplyNone and NoNeedTestReply, and they now all compare against ManualReply. That suggests those modes were merged into one, which is probably fine here, but I'll confirm it in the enum. I should also confirm that the renamed enums keep their underlying values. SupportOta feeds a byte sent on the wire, and the switch cases cast to int, so a shifted value would quietly change the protocol. Anything else in the project that still uses the old names will also need the same update, and I'll let the compiler find those.

For tests, a received frame should log the same hex string as before for a known frame. In ManualReply mode nothing should be parsed, and in other modes a command that matches no case should reach DefaultSend with the ZigBee helper type. The product-info reply should end in 0x01 when OTA is Yes and 0x00 otherwise. Unknown wake-up and result codes should produce Waring-typed messages with the same descriptions and details.